Double-clicking an entry in the behavior definition lists does nothing useful. Users expect a double click to open the data-entry form for that entry's definition, so they can fill in its parameters straight from the list without dragging it anywhere first.

The mouse-down handler on the lists takes the selected text and calls DoDragDrop right away. That drag loop consumes the next mouse event, so a second click never reaches the list. Hooking DoubleClick would therefore probably never fire. The place to notice a double click is the mouse-down handler itself. When e.Clicks is greater than one, I open the form and return before the drag starts. A single click still starts the drag as before.

The new handler looks up the definition with AddonUtils.GetBehaviorDefinition, using the list's text. It shows BehaviorDataEntry modally, owned by this control. The lookup can return null, and then I do nothing. This needs the forms and utils usings. A test should call ListMouseDown with two clicks on a selected entry such as minecraft:damage_sensor. It should assert that the modal form opens with the name, the description, and the nested triggers panel. For that, the dialog helper has to close forms that have no accept button and record the last dialog it saw.